In the random shop's time-sale list, pressing Buy on any row other than the first acts on the wrong item: the confirmation popup, the purchase and the sold-out mark do not belong to the row that was clicked. Each row's Buy should confirm, buy and mark only its own item.

The test flow signs in as a guest, opens RandomShopView and clicks 07_Buy on the second time-sale row, addressed as FirstTimeSaleRow with a "#2" suffix. It then expects the ShopMessagePopup to name "Diamond Pouch", the diamond balance to be 270 after confirming, and that second row, but not the first, to show 06_SoldOut. The symptom suggests the rows' buy handlers all resolve to one shared item, probably through a loop variable captured by the click callbacks or a cached index. This needs a look in the shop view code. I plan to fix it by binding each row's callback to its own item data when the row is set up, rather than having a shared handler look the item up at click time.

The regression test has to pin down three things. The popup text must come from the clicked row. The currency change must match that item. The sold-out state must land on that row and leave the first row untouched. That last check catches a fix that only repairs the popup while still marking the first row as sold.